Several tee symbols draw geometry that does not line up with their own ports. Symbol 1's body cylinder stops short on the port 2 side. Its port 2 and port 3 insulation is sized from stale flange data rather than from each port's own diameters. Symbol 828 places port 2 using port 1's flange projection. Symbol 832's insulated branch sweep uses a diameter where a radius belongs. Symbol 836 puts port 3's flange insulation on the wrong side in Z. Each body, port and insulation piece should meet the port it belongs to, so that models and clash checks are correct.

In symbol 1 the body is a cylinder from -(parFacetoCenter + holeDiameter[0]) to parFace2toCenter - holeDiameter[1]. The projection is added on one side and subtracted on the other, so the body falls short of port 2's face plus projection. The insulation branches for ports 2 and 3 compare flangeDiam against pipeDiam, which are whatever the last port read left behind. Port 1 compares its own outsideDiameter and nominalDiameter. The fix is to flip the sign and have ports 2 and 3 compare outsideDiameter[i] against nominalDiameter[i], the same way port 1 does.

In symbol 828, PNoz2 is placed with cptOffset, but that value still belongs to an earlier read, which is port 1's according to the comment. I plan to read port 2's data just before building PNoz2. That read also overwrites flangeThick and flangeDiam. The existing re-read of port 1 before the insulation already covers this, so only its comment needs widening to cover both reads. Port 3 already reads its own data; that needs no check.

In symbol 832 a later assignment replaces insThick with m_ASDiameter plus twice the insulation. That is a full diameter used as a sweep radius. I'd rather delete the override than halve it, because the value computed earlier is probably already the right half-OD-plus-insulation and is what the Diam1 limit was written against. In symbol 836 the flange insulation cylinder for port 3 sits at +flangeDiam3/2 in Z, while the nozzle output PNoz2 sits on the -Z side. Both end points need the negated Z.

The test should pin one concrete number per symbol. For symbol 1, with a 0.003 projection and FacetoCenter 0.2, the body circle should be centred at -0.203 with length 0.406. The port 2 and 3 insulation radius should be 0.175. For 828, port 2 should sit at 0.33 - 0.15 + 0.001 = 0.181, which is distinct from port 1's 0.004 offset. For 832, with a 0.1 branch OD, the sweep radius should be 0.075. For 836, PNoz2 and the InsulatedBody circle centre should both sit at (0, 0.2, -0.05).